The job admin page's schedule code is harder to read than it needs to be. The minute-schedule branch keeps the minute interval in a variable called `second`, so a comment has to explain that the name is wrong. The weekly and monthly display branches read `BeginHour` through an odd double cast, and the comment above the type checks partly exists to justify it. I'd like this tidied so the code says what it means: clear names, no needless casts, and comments that describe intent rather than apologise for oddities. Behaviour and the page output must stay exactly the same.

In SetScheduleOfJob, the weekly and monthly branches build the "Begin Hour" text by casting the schedule to SPWeeklySchedule or SPMonthlySchedule and then casting again to SPDailySchedule. The comment at the top says the weekly and monthly types are tested before SPDailySchedule because testing daily first would catch them. That implies both types are SPDailySchedule subtypes, so BeginHour is probably reachable straight from the specific type. The outer cast adds nothing, and it makes a reader wonder whether the specific type hides the member. I will use the single cast, as the "Begin Day" lines already do. I will cut the comment down to the ordering rule, which still matters because an SPDailySchedule test placed first would claim those schedules. The branch order stays as it is.

In the save path, the minutes branch converts txtMinutesScheduleInterval.Text into a local named `second`. It checks that the value is greater than 0 and at most 59, then assigns it to minuteSchedule.Interval. Besides stating the accepted range, the comment exists to warn that the name misleads. Renaming the variable to `interval` lets the comment shrink to a plain statement of the accepted range. I considered keeping the name and the comment, but fixing the name removes the need for the warning entirely. The fixed run window stays unchanged: BeginSecond is 1 and EndSecond is BeginSecond plus 1.

The same tidy-up applies elsewhere on the page. GetUrlJob copies pPath into a local for no reason and calls ToString on an element that is already a string. The View query-string fallback wraps JobSelectionMode.All in an explicit nullable constructor, where a plain assignment converts implicitly. I will keep GetUrlJob's existing comment about splitting on every '=' and throwing when there is no '=', because its behaviour does not change.

None of this should change what users see, so tests should pin down the current output. For weekly and monthly schedules, the label text must match exactly, including the differing "<b>Begin Day</b> :" formatting on the monthly branch. For minute schedules, interval 1 and 59 must be accepted and 0 and 60 rejected, and the saved Interval, BeginSecond and EndSecond values must be checked. GetUrlJob should still return the text between the first and second '='.